The local address database dialog, where a saved address is picked to load into a document, also has a Delete button. One click there and a confirmation removes the selected address from the user's local database for good. This dialog should only load addresses, with Accept and Close as its only actions. Deleting from here is not wanted, and having the button right next to Accept invites mistakes. Loading must keep working exactly as it does now, and the rest of the dialog should look unchanged apart from the missing button.

Right now the form sets up a Delete button next to Accept and Close. It takes its caption from Language.Delete and uses the house_delete image, and it sits at the bottom left with tab index 4. Its click handler checks that SelectedAddress is not null and asks for confirmation with Language.MessageDeleteAddress and Language.MessageSubjectDelete. If the user answers Yes, it opens a sceUserDatabase, calls DeleteAddress, disconnects and reloads the list. That handler is the only path to deleting an address in this dialog, so the button is the whole problem.

I'll take the button out completely rather than hide or disable it. Hiding would leave a field, a handler and designer setup that nothing can reach, and a disabled button would still suggest the action exists. So the caption in the constructor, the field, the control creation, its property block, its entry in the Controls collection and the btnDelete_Click handler all go. Accept, Close, the list box and the details box stay exactly as they are. I'm leaving their positions and tab indices alone. Losing tab index 4 leaves a gap in the numbering, which doesn't affect tab order, and the bottom-left corner is simply empty.

Some things may now be unused, and each needs a look before anyone tidies them: sceUserDatabase.DeleteAddress, the Language strings Delete, MessageDeleteAddress and MessageSubjectDelete, and the house_delete resource. Other forms probably still use some of them, so I'm keeping them for now. The tests reach controls and handlers by name through reflection, via Field and Call. A test that names btnDelete or btnDelete_Click would still compile and would only fail when it runs, so I need to search the test project for those strings.

A test should open this dialog and check that there is no field or control named btnDelete and no btnDelete_Click handler. It should also check that the address list still fills from the local database and that Accept still returns the selected address. That pins down both that the action is gone and that loading still works.